Several logic test classes each define their own private accessor for the header view model and the view-options view model. Several tests also spell out the same Rect_3x2 attachment-placement command in full. This duplication makes the tests noisy and brittle. These pieces should live in one shared place that every test can reuse.

Right now ProgramSetup already exposes shared accessors, such as Plans over ViewModelManager, plus Invoke and Click helpers. Even so, one test class keeps its own private Options property for ViewOptionsViewModel, and another keeps a private Header for TreatmentViewModel. Two tests also build an AttachEditCommand with an AttachAddInfo inline. Those literals differ only in the tooth, the source and the local position. Rotation is always Quaterniond.Identity, scale is Vector3d.One, and the name is "Rect_3x2". I'll move Header and Options onto ProgramSetup next to Plans, and add an AddAttachment helper that takes only the three values that vary.

I'm keeping AddAttachment narrow on purpose, with fixed name, rotation and scale, rather than taking the whole AttachAddInfo. Passing the full struct would save almost nothing. If a future test needs a different type or a turn, it can still build the command itself. The callers then need to switch from their private properties to ProgramSetup.Header and ProgramSetup.Options, and drop the duplicates. Behaviour should not change: the existing assertions, including the single attachInfos entry on tooth 31, should keep passing as they are.